The event data grid element in the view designer is out of step with the other designer elements. Its design-time sample preview hangs off a misspelled mode name (Eidt) instead of the shared design mode, and its sample Status column uses a data type name that the sibling elements are also moving away from. The StyleName editor offers the generic data grid styles rather than styles for the event grid. Entering design mode should reliably show the fixed sample rows so severity colours can be previewed, and the style picker should list event grid styles.

Today DsnPropertyEx_PropertyChanged calls ActSampleBinding only when the "Mode" property changes and Mode equals DsnElementMode.Eidt. Sibling elements test different members for what their comments describe as the same situation: one uses Eidt, the gauge uses Actual, one chart uses Designing and another uses View. All of them are meant to mean "show sample data while designing", and they are being moved to a single DsnElementMode.Design. I do the same here, so that ActSampleBinding runs on entry to Design mode. The comment should say Design mode too, so it matches the code. What becomes of the old enum members still needs a look across the project. Anything still referring to Eidt probably needs the same treatment.

The sample DataTable builds its Status column with DataHelper.emDataType.Int. The other grid element's sample columns are moving to emDataType.Int32, so I use Int32 here for consistency. The remaining columns are strings and stay as they are. Whether Int still exists, and whether anything else still uses it, needs checking.

The StyleName override uses Class.PropertyEditors.ElementStyle.SBDataGrid as its editor, so the event grid offers plain data grid styles. I point it at an event-grid-specific editor, SBEventDataGrid, under the same partially qualified namespace path, Class.PropertyEditors.ElementStyle, that the gauge and pie chart are moving to. I need to confirm that this editor type exists and lists the right styles. I also drop the unused PropertyGrid converter using, as the other grid element does. A test should check two things. Switching Mode to Design fills the grid with the sample rows, with Status typed as a 32-bit integer. The StyleName editor resolves to the event grid style editor.